Across the OFX bank serialization classes, the internal write methods take an XmlTextWriter but call the parameter "node", and the XML doc comment says "node to write to". That is misleading. The object is a forward-only writer that elements are streamed to, not an XML node in a tree. Anyone reading or extending these methods, such as the sync request writer, may think they are working with a DOM. The wanted outcome is that the parameter name and its documentation say what it is, a writer. The XML these methods produce must stay exactly as it is now.

The sync request method takes an XmlTextWriter named node. It opens an element with the given name and writes the base sync fields through WriteSyncRequestElements. Next it writes the account-from element, with the tag picked by runtime type: BankAccount, CreditCardAccount or LoanAccount. Any other subtype writes nothing. It then writes the OFX extension if one is present, and each RecurringIntraTransactionRequest if the list is non-null and non-empty. Last, it closes the element. The only thing wrong is naming. "node" suggests a DOM element, but every call on it (WriteStartElement, WriteEndElement, and passing it on to child writers) is streaming-writer behaviour.

I am renaming the parameter to writer and updating the param doc to match, and that is all. I am not changing the type to XmlWriter, and I am not touching the odd silent skip for unknown account subtypes, even though the code hints at both. Either would change behaviour or signatures that callers across the project probably depend on, and this is meant to be a rename only. The method is internal and callers pass the argument by position, so renaming should not break any call site. I still need to check for any named-argument calls that use "node:".

The same rename goes into the sibling methods so the convention is consistent. These are the sync response writer, the statement and statement-end transaction request writers, and the recurring intra transaction request writer. Other files that still use "node" need a look as well. There is no new behaviour to test. The useful check is that existing serialization tests still produce byte-identical output. That covers element order (base fields, then account, then extension, then transactions), the empty-list and null-list cases, and the unknown-account-subtype case, which should write no account element.